Levels saved from the editor can't be loaded back into the game's state: backgrounds, hard-mode options, enemies, spawn points and special tiles. The built-in superrobots level, which keeps a separate text file per character, must keep resolving to the right file. The fixed-point scale used for background offsets and shapes also needs a sensible default, not zero.

Today the static ReadTextFile(path, prefix, defaultstring) works out the file name inline. When the level isn't custom and the path contains "superrobots", it inserts "-s" four characters before the end for currentCharacter 1 and "-b" otherwise. It then drops a leading backslash. I'm adding a full level reader that mirrors what SaveEdits writes, and it needs exactly the same path resolution. A second copy would drift, so I'll pull that logic into one shared static helper and have the prefix reader call it. The resolved name stays the same for every input. editmultiply currently defaults to 0. Offsets scaled by it would collapse, or a division would fail, so I'll set it to 1000 as the fixed-point scale, probably matching what the saver uses.

I'm also declaring static VirsEffect and TankEffect, which still need loading and using elsewhere. Tests should pin down a few cases. Character 1 gets "-s" and any other character gets "-b". Custom levels and non-superrobots paths are left alone. A single leading backslash is stripped and an empty path is safe. Saving and then reading a level should round-trip.